The task-bar rendering code repeats the same magic numbers in several places: the 3-unit left accent stripe and the 0.3 darken factor for progress colour. Other Gantt renderers do the same. The preview renderer can drift out of step with the main painter. These values need one shared source so the preview always matches what is drawn.

Right now TaskBarPreviewRenderer hard-codes two values. It computes the default progress colour as the bar colour blended 0.3 toward black, and it uses a local const stripeWidth of 3f. It skips the stripe when the bar is no wider than that. TaskBarPainter and TaskBarPaintingPipeline carry their own copies of the same literals. If someone tunes one copy, the preview and the real chart disagree with nothing to flag it. So I'm moving these values into GanttConstants, which already holds shared values such as PrepareTeardownMuteTarget. Each renderer will reference the same named value. A settings object or per-renderer override would go beyond what is needed.

Behaviour must stay identical, so the constants have to equal 0.3f and 3f exactly. The `const float stripeWidth` declaration must keep compiling, which means the constant has to be a compile-time const. The same sweep covers the other renderers' literals (row height 44, alphas, stroke widths). A test should pin down that the preview's default progress colour and stripe cutoff match the pipeline's for the same bar colour and width.